The number exclusions offer cuts like 40–50 and 81–90, but there is no way to drop the whole 40–60 band. Users building a system want a filter that removes every number from 40 to 60 inclusive before tickets are generated, so those numbers never appear.

The exclusion helpers all share one shape. They walk the string array, convert each entry with Convert.ToInt32, and grow a new array with Array.Resize for each number that survives. funz_escludi_81_90 and funz_escludi_40_50 are examples. So the new filter follows that same pattern rather than a LINQ rewrite, which keeps it consistent with its neighbours. The condition keeps a number only if it is below 40 or above 60. That makes both 40 and 60 excluded, and the bounds need exactly that care.

The filter only matters if the generation code calls it. That code needs an op.escludi_40_60 check next to the 40_50 one, in the chain that reduces lista. The options type also probably needs that field, plus a switch on the exclusions screen, and both still need a look. A test should check that 39 and 61 survive while 40, 50 and 60 are dropped. It should also check that the generated tickets contain none of them.